Editing a patient from the profile that a double tap opens brings up an older patient form, not the one the patient list's Edit button opens. The two edit paths behave differently. Both should open the same form, and the tests should reflect that.

The profile's Edit handler probably builds a NewPatientUC, calls PatientDetailsForEdit with the patient's id, and puts it in panel1. The list's Edit already yields a D_NewPatientUC, since the test finds one there. The fix is to construct D_NewPatientUC in that handler and keep the rest of its flow. I leave the null patientData path alone; it already falls into the catch, and it is a separate concern. Keeping the old form alive and syncing the two would only preserve the split.

In the tests, EditInProfile has to look for and return D_NewPatientUC. Its callers read fields like CityText, and they should work unchanged if the new form exposes the same names, which needs a check. One test opens the profile form first and then clicks the list's Edit. That leaves two D_NewPatientUC instances in panel1, so Single() would throw. Taking Last() picks the form the list just opened, and the weight-save assertion then targets the right instance.